The web asset views in this file no longer build against the current SellaNex framework. Several framework enumerations were renamed: tree-event routing modes, logger priorities and input data types. This file still refers to the old member names for its Flash tree events (Paused, Playing, Stopped, Reloaded), the input requested and released events, the colour-validation debug logging and the input request context. The file needs to compile again, with the same behaviour as before: events bubble up the tree, rejected colours are still logged at the equivalent priority, and input requests still ask for text in English.

Right now this file declares its tree events with IFWRoutingMode.Bubble in two places for each event. One is the static IFWTreeEvent instance, as in PausedTreeEvent, PlayingTreeEvent, StoppedTreeEvent and ReloadedTreeEvent. The other is the RoutingMode on the IFWViewModelInterfaceTreeEvent attribute of the matching public event. InputRequested and InputReleased carry the same attribute. Both colour setters reject a value that does not match IFWColor.ColorRegex and log "Font color is not within the interval [#00000000, #FFFFFFFF]" with IFWLogPriority.Error. The input-request path builds an IFWInputRequestContext with IFWInputDataType.WText and DesiredLanguage "en".

The cause is a rename on the framework side, not a logic bug here. The sibling asset views in the Medias and Inputs namespaces are being moved over in the same way. Bubble becomes Bubbling, Tunnel becomes Cascading, Error becomes High and MIDDLE becomes Center. The only member this file needs from the input data type is the one replacing WText, which is String. Until these references follow the rename, the file does not compile, so this is a mechanical update and nothing more.

I am choosing to update the call sites rather than add aliases or obsolete members back in the framework enums. Aliases would let the old names drift alongside the new ones. Casting raw integer values would hide the meaning completely. The other changed files already use the new names directly, so doing the same here keeps the code base consistent. I am also not touching the validation logic, the log message text or the return values. Each setter still returns false after logging, so callers see no difference apart from the priority label.

The main edge case is keeping the static IFWTreeEvent and its attribute in step. If one says Bubbling and the other still says something else, the view-model interface would advertise a routing mode that differs from how the event is actually registered. I will change both together for every event. The mapping also has to mean the same thing as before. Bubbling has to be the same upward routing that Bubble was, and High is the priority that takes over from Error. For WText to String I should check that String still means wide/Unicode text. The comment above the request says it always asks for wide text in English, and that comment should stay accurate. If String covers narrower text, the comment or the choice needs another look.

Beyond this file, every other use of the old members across the assets has to move too. That includes any remaining Bubble or Tunnel routing modes, Error priorities, WText data types and MIDDLE alignments. It is probably worth searching the whole solution for them, not relying on compiler errors one project at a time. Some files may also end up with using directives that are no longer needed and can be dropped. Serialized or composer metadata that stores routing modes by name might also refer to the old names, and that still needs a look.

A test should first confirm that the project builds. It should then check that raising Paused, Playing, Stopped or Reloaded from a child view still reaches a handler on an ancestor, which shows the bubbling behaviour is kept. Setting a malformed colour should still return false, leave the value unchanged and write one debug entry at the new priority. Starting an edit should raise InputRequested with a context whose data type is the text type and whose DesiredLanguage is "en".